When saving a break reason fails on the server (for example, because of a wrong database password), the error message appears and the form stays open, but the user cannot save again. They should be able to fix the cause and retry without reopening the form.

ReasonSaveCompleteHandler runs when the background save finishes. If CommonUtils.ShowErrMsg reports an error, it returns at once and leaves Protocol null. The comment says the form stays open. Nothing on that path undoes the "busy" state, though. The save click probably disables saveButton and turns on m_statusManager.ShowProgress, so after a failure the button stays dead and the progress indicator stays on. The open form is useless.

I'll turn ShowProgress off at the top of the handler so both the success and failure paths clear it. On the error branch I'll set saveButton.Enabled back to true before returning. Protocol stays null there, and the OK path is unchanged. I still need to confirm where the button is disabled, so the two stay symmetric. A UI test should start the save with a wrong password and expect the "Ошибка забраковки документов." message. It should then restore the password, wait until the save button is enabled, save again, and expect the "Документы забракованы" protocol.